The stamp-drawing code in the processing procedures no longer lines up with how the stamp text settings are now defined. It still checks the text style against a "Romain" value and tests the font flags through an enum type named TamponPolice, using a "Souligner" member. Those names no longer match the stamp model, so this code does not build against it. The drawing behaviour for plain and path-rendered text must stay the same: bold, italic, underline and strikeout are still honoured.

Right now, when a stamp has non-empty Texte, the code branches on stamp.TexteStyle. When it equals TamponStyleTexte.Romain, it builds a System.Drawing FontStyle by OR-ing Strikeout, Bold, Italic and Underline according to bits in stamp.TexteStylePolice. The other branch builds an integer style for AddString, adding 8 for strikeout, 1 for bold, 2 for italic and 4 for underline. Both branches read those bits through TamponPolice.Barre, Gras, Italique and Souligner. The stamp definition has moved to different names: the plain text style is now TamponStyleTexte.Normal, the flag enum is TamponStylePolice, and underline is SousLigne. So this file refers to identifiers that probably no longer exist, and it will not compile.

I am only renaming references here, with no logic change. The integer weights in the path branch stay exactly as they are, because they match the FontStyle bit values named in the comment. I could add a compatibility alias in the model instead, but that would keep two names for the same concept. Updating the callers keeps a single vocabulary. I need to confirm that the new TamponStylePolice members keep the same bit values as before, since the "> 0" tests depend on them being distinct flags. I also need to check that Normal covers the same case Romain did, so that stamps stored in the old setting still take the plain-font branch.

Other places that used the old names, such as editors, serialization and other renderers, probably need the same update. A test should draw a stamp with each flag combination in both the Normal and the path style. It should check that the resulting FontStyle equals the expected combination and that the path style integer equals the sum of the expected weights.